When the player can't afford to finish the office's active work early, the "not enough money" window opens but shows nothing useful. It should display how much the player is missing and in which currency, so they know what to buy before retrying.

Today NotEnoughMoney is a bare BaseWindow. Its Info carries the missing amount, the currency (true for gold) and the buy request to send once paid, but nothing puts these on screen. The office test only checks the Info fields, so it passes even though the player sees an empty window. I'll give the window an amount label and a currency label, declare its window type, and fill both in onShow. The amount comes from info.amount. The currency text goes through FCLocalization with the gold or silver key rather than a hard-coded word, so it follows the player's language. The window's prefab probably needs both labels wired up.

The test should read the labels themselves: price minus one for the amount, and "Gold" for the currency. It should keep checking the stored workSpeedUp request through MoneyInfo, and that nothing is sent while the work stays active.